The physical properties object in the automation layer cannot be fully used through the ValreVo.IADPhysicalProperties interface. Code holding only that interface cannot read the counts (edges, faces, lumps, parts, unique parts, vertices), mass, material, surface area or volume. It also cannot call the query methods: centre of gravity, extents, moments of inertia, the three principal axes and the principal moments. The class already computes all of these. Each member reached through the interface should give the same result as the class's existing accessors, so .NET clients can use the interface type directly.

Today the class exposes its data in a Java-like style. Each value has a get_ method, such as get_Mass, get_Volume or get_EdgesCount. The multi-value queries, such as GetCenterOfGravity, GetExtents and GetMomentsOfInertia, return their results through ref parameters. The interface instead declares real properties and out parameters. Nothing links the interface members to those accessors, so this class does not fit the interface as the interface expects. The same gap exists in the sibling automation classes: edge, face, interference, sketch, part feature and occurrence. They are being bridged in the same way.

I will add explicit interface implementations that only forward to the existing members. I am not renaming the accessors or changing ref to out. Other code probably still calls get_Mass and the ref-based methods directly, and changing their signatures would break those callers. Explicit implementation leaves the public surface as it is and hides the bridging members from ordinary lookups on the class.

For each out-to-ref forward, the out parameters have to be assigned before they can be passed by ref. So I set each one to default and then call the ref overload. This means that if the underlying method returns without writing a value, for example on a path where it catches an exception and reports it, the caller receives zeros or nulls instead of a failure. I should check that the ref overloads of GetExtents really take ValreVo.IADPoint for both bounds; otherwise this will not compile. Material is a string property, so it just forwards. All the properties are read-only on the interface, so no setters are needed.

A test should cast an instance to ValreVo.IADPhysicalProperties and read each of the ten properties. It should check each value equals what the matching get_ method returns. It should also call each of the seven out-parameter methods and compare the results with a direct ref call on the same object. That includes the lower and upper extents points and all six inertia components, so that no argument is forwarded in the wrong order.